The BirthDaySMS API object is a shared instance: it is created on first access and reused by every caller. The birthday student list and the birthday template list are built into fields on that object. When two requests overlap, one can overwrite or append to the other's list, and a response can carry another caller's students or templates. Each call should return only the rows from its own query, whatever else runs at the same time. The same problem affects other API classes that follow this singleton pattern, and they need the same treatment.

Today the methods that fetch birthday students and templates reset `BirthDayStudentList` or `objBirthDaytemplate` on the shared instance. They then fill that list from the returned DataSet and put `this.BirthDayStudentList` or `this.objBirthDaytemplate` into the `BirthDaySMSBO` they return. `_getInstance` hands every caller the same object. A second request can therefore replace the field while the first is still adding rows, and the first response ends up pointing at the second's list. The `_getInstance` comment even says those fields are replaced on every call. The fields hold nothing that is needed across calls. They are per-call scratch space that happens to sit on a shared object.

The fix I want is to build each list in a local variable and hand that local to the BO. I could lock around each method, or stop the instance being shared. Locking would serialise every database round trip for a result that needs no sharing. Dropping the singleton would touch every caller of `_getInstance`. Locals remove the shared state without changing the public surface. I'll leave the fields declared for now, because other code might read them and that still needs a check. The summary comment should stop claiming they are replaced on each call. With locals, the list stays empty when no table or not exactly one table comes back, as before. It is just no longer visible to other callers.

The same pattern appears in the hostel settings, class incharge, attendance-not-marked, homework, mail master, event category and file student list classes. There I'll make the same local-variable change and update the property comments to say the methods no longer fill them. A test should run two overlapping calls with different inputs on the shared instance. Each returned `BirthDayStudentList` or `BirthDaytemplate` should contain only its own rows, and an empty result should not leak an earlier call's list.